The unboxing work needs the player's profile to remember which decorations came out of boxes. Today the profile has nowhere to keep them. New players should start with an empty record. Older saves that lack it must load cleanly instead of leaving it unset.

MainModel builds a fresh profile by setting defaults such as bubbleUpRecord = 0 and a new saveReward list. It also has a load-time pass that swaps any null collection for the default one: currentWalls, saveReward, invitedFriends and queueRecycle all get this. A list field added to the model would deserialize as null from any save written before it existed. Code that appends unboxed decor to it would then throw. So the new unboxingDecor list has to be added in both places. The fresh profile gets an empty list, and the fixup adds one more line in the same null-to-default form. I prefer this to a field initializer because the deserializer can probably still write null over an initializer, and this pass is where the file already handles missing data.

The field declaration on MainModel still needs adding, and the unboxing code that records decor still needs a look. The fixup swaps a list only when it is null, so a saved list that already holds entries comes through unchanged. Tests should pin down three things. A new profile has an empty, non-null list. A save without the field loads with an empty list. A save with entries keeps them.